Two faults show up in the production breakdown screen. First, a joint can have more than one WPS, and the welder may be qualified on only one of them. When the welder is assigned, the screen must pick the WPS the welder is qualified on and save that one with the production. It must not just take the first WPS. The production summary should also give that WPS's procedure name next to its id, so the operator can check it. Second, when the screen opens from the rail without a task, the task combo shows a task that was never chosen. It should show none until the user picks one.

In CrearPanelTarea, the selectable-task mode builds a TableLayoutPanel and a ComboBox, sets DataSource, then sets SelectedIndex to -1 and marks _pendienteSeleccionTarea. Only after that does it place the combo in tlp, and tlp in gb_tareas, at the very end. A ComboBox that has no parent yet has no BindingContext, so WinForms probably delays the real binding until the control joins the form's tree. When that happens the list gets bound and selects its first row, which undoes the -1 set earlier. The user then sees a task that was never chosen. The isométrico buttons stay absent, because SelectionChangeCommitted never fires.

The fix is to change the order. I add tlp to gb_tareas at the start of CrearPanelTarea and add cmb to tlp before DataSource is set. The binding then happens at once, and the later SelectedIndex = -1 holds. I considered setting the index again after the group box is filled, or handling BindingContextChanged. Both patch over the symptom, and whoever edits the method next would have to remember them. Parenting first matches how the control actually binds. The read-only branch that adds lb_tarea is unaffected. SetColumnSpan and the avance button still work, because they only need tlp's cells, not its parent.

The WPS side is in other code. That code probably builds the list of WPS for a joint from DodoM_combinaciones_wps_hash and compares it with DodoM_HomologacionSoldadores. It probably takes the first match, or only the first WPS, so a joint with two procedures picks the wrong one. Choosing soldador 1 should pick the WPS the welder is actually qualified on. That WPS should then appear in the grid's wps column, be written to gstpr_wm_datos_produccion_union, and be named in the "Proceso producción" summary label as id plus procedure. I still need to check the exact place where the match and the summary text are built.

For J69 I add a second WPS to the test's work order, "WPS2-" plus the asunto, under the same specification, union type and materials, with process GTAW. I point the welder's qualification at this second WPS only. With that setup the old behaviour fails: the first WPS would be chosen even though the welder is not qualified on it. The test then checks several things. The grid cell contains "[wps2]". The summary form's only label contains "requerido=" followed by the id and the procedure in brackets. Every union stores wps2 as its wps, stores the welder as soldador1, and reaches fabrication state 4.

In the rail test I add a check that cmb.SelectedIndex is -1 straight after Show, before anything else. I also keep the existing checks: the isométrico button does not exist before a task is committed, and it appears after one is. The first check pins the combo's starting state. The second confirms that nothing loaded early.